The comment above the sample-rate mask parsing says any hex value above 0x7FFFFFFF throws an overflow error. That is wrong, and it misleads anyone reasoning about the all-ones check that follows. The comment should describe what int.Parse with HexNumber actually does.

The code strips a two-character prefix with Substring(2) and calls int.Parse with NumberStyles.HexNumber into sampleRateMaskVal. The comment claims that a value above 0x7FFFFFFF overflows. In fact, hex parsing into int reads the digits as a two's-complement bit pattern. So 0x80000000 through 0xFFFFFFFF come back as negative numbers, and 0xFFFFFFFF gives -1. Only more than eight significant hex digits, meaning a value wider than 32 bits, overflows. The next comment already says the all-ones value is matched after parsing, which only makes sense if it parses to -1 rather than throwing. The two comments contradict each other.

The behaviour is correct, so I am only fixing the comment and not changing any code. Switching to uint or long would change how the zero and all-ones checks compare, and the device designer code that parses masks the same way would have to change too. Those comments in UpdateCheckBoxsBasedOnMaskValue and the neighbouring method need the same correction so everything stays consistent. A test could pin down that "0xFFFFFFFF" parses to -1, "0x80000000" parses to a negative value, and a nine-digit hex string throws OverflowException.